Several test comments in the LorviDor test suite open with "Job 5", "Jobs 5 and 10" and similar. These numbers point to some outside list that a reader of the tests cannot look up, so they add noise and will go stale. Each comment should describe only the behaviour the test checks, and every test file should follow the same style.

Right now the comments above the playlist, favourites and cancel tests start with job numbers, such as "Job 5" for ChannelShowsPlaylistsFromSite_ThenFromCacheWithExpiryThreeDaysOn, "Jobs 5 and 10" for FavouritesAreMarkedOnce_ListedInTheTab_RemovedAndOpened, "Job 6" for the newest-36 playlist test and "Jobs 5 and 6" for CancelUnknownPlaylistAndNoNetworkGoBack. The numbers don't help someone reading the test. What matters is the behaviour that follows them, and that part already reads well alone. I'll drop only the job prefix and capitalise the new first word. The rest of each sentence stays as it is, including the second line of the favourites comment. I won't rewrite the descriptions, because they still match what the tests assert.

This is a comment-only change, so no test logic, names or assertions move, and nothing new needs to be pinned down. The existing tests should simply still pass. The same prefix shows up in other test files, such as the PlayerTests summary with "Jobs 7, 8 and 13", so that one gets the same treatment. I should also search the rest of the test project for any other "Job" prefixes so the style ends up consistent everywhere.